The statistics store that device classes use for their counters is no longer meant to be reached through the device instance. Counter-loading code across the manufacturer classes (Canon, Brother, Lexmark, Epson, HP and others) still reaches it that way, through the instance, so it is now inconsistent with how the store is defined and probably no longer builds. Every place that records a counter should reach the store directly. What gets recorded must not change: the same counters, in the same order, for the same printer device.

Today the Canon Maxify loader builds a total counter with Color and Mono set to 0 and records it with this.Statistic.AddCounter(printerDevice, totalCounter). It then fetches XML through this._webHelper.GetMaxifyCountersXml() and walks several node sets on this._xmlDoc. The print, copy, fax-print and fax-transmission blocks each record one counter with mono and colour values. Each PRODUCT_PRINT_COUNT element records two counters: a duplex one from PRODUCT_DUP and a simplex one from PRODUCT_SIMP. Each SCAN_COUNT element records three: flatbed, ADF single-sided and ADF double-sided. Every one of those records goes through this.Statistic.

The trouble is the qualifier. Statistic is probably now a static member, or a type reached statically, and C# does not allow a static member to be reached through an instance reference. So every this.Statistic.AddCounter call is now wrong or at least misleading. I still need to check how Statistic is declared to confirm that. Only the Statistic access is affected. The same methods use this._webHelper, this._xmlDoc and this.printerDevice, which are instance state, and those stay as they are. This is not a general sweep of this. qualifiers.

I considered keeping an instance-level property that forwards to the shared store, which would leave every call site alone. I decided against it. It would hide the fact that the store is shared and keep suggesting that each device has its own copy. I also considered passing the store into each loader, but that means changing every override signature for no gain. Dropping the qualifier so that each call names Statistic directly is the smallest change. It also makes it obvious at each call site where the counters go.

There is one name-resolution edge to check. A bare Statistic has to resolve to the intended member or type. It must not be captured by a local, a parameter, or some other member of the same name in a derived class. None of these methods declares anything called Statistic, but the manufacturer base classes still need a look. If a type and a member share the name, C# still resolves the member-access case sensibly, but I want to confirm that once. The order of AddCounter calls stays the same, because I am not moving any of them.

The same rewrite has to go into every manufacturer class that records counters. That covers the Brother SNMP loaders, including the one that adds usage counters only when usage is not null, and the Lexmark C543 and C544. It also covers the Epson WF5190, WF6090 and WF6590, the HP small-size and legal counters, and the other Canon SNMP loaders that pair value and type entries by index. There are probably more loaders beyond these, so I will search the whole project for this.Statistic and treat the build as the check that none is left.

For tests, I want to pin down that the Maxify loader, given a sample XML response, records the expected counters in order. That means one per PRODUCT_PRINT_COUNT pair entry (duplex then simplex) and three per SCAN_COUNT element (flatbed, ADF simplex, ADF duplex), all keyed to the right printer device. Because the store is now reached directly and is probably shared, a test that loads two different devices should confirm that their counters stay separated by device. Derived values such as the Epson mono figure, computed as total minus colour, should come out the same as before.